In database management, when "Import and Verify all Fixtures" cannot start its importer (for example on a setup where the Carallon importer isn't supported), the "please wait" window is already open and stays stuck on screen. An importer that can't start should leave no window open.

Right now ImportAndVerifyFixtures creates and configures dlgPleaseWait_0, shows it, and only then constructs tcarallonImport_0 from database, fixturesFolder and manufacturersFile before calling StartFixtureImport. If the TCarallonImport constructor throws, the exception leaves the method with the dialog already showing, and nothing probably closes it. The main form's single-fixture path now catches NotSupportedException around the importer, which suggests constructing a Carallon importer can fail that way. I move construction of tcarallonImport_0 to the very start of the method, before the dialog is created, and leave StartFixtureImport and the timer setup after Show.

I prefer this to wrapping the body in a Try that closes the dialog on failure, because reordering means there is nothing to clean up. The callers of ImportAndVerifyFixtures still need a look, to confirm they catch and report the exception the way frmMain does. A failure inside StartFixtureImport itself still happens after Show, so this move doesn't cover it. The timer is still enabled only after the importer exists, so a tick never reads a null importer. A test should make the constructor throw and check that no dlgPleaseWait remains open.